The settings dialog code, and the site manager next to it, carries confusing local names. The splitter in the options dialog is called splitter1 though there is only one. The tree's SelectionChanged lambdas name their parameters (obj, sender), so the parameter called "sender" is really the event args. In the site manager, the "connect and save" button is called connectbutton, which is easily mixed up with the real connect button. These names should say what they hold, so later edits to these handlers are less error-prone. Behaviour must not change.

In the options dialog constructor, a single Splitter named splitter1 holds the left TreeGridView panel and whatever section panel is selected. Its name suggests a sibling that does not exist. The SelectionChanged handler on leftview is written as (obj, sender) => ..., which flips the usual meaning: obj is the sender and "sender" is the EventArgs. Neither is used inside the body, which uses _lastSelectedItem, leftview.SelectedRow and SelectedItem. So the names only mislead, but they would bite anyone who later reaches for "sender" and gets the args. The site manager has the same (obj, sender) pattern. It also has a button named connectbutton whose text is Button_ConnectAndSave and whose click handler saves without touching ServerItemConnect, while buttonConnect is the one that actually connects.

I rename splitter1 to splitter and update every use: the Panel1 assignment, both minimum sizes, both Panel2 assignments (in the handler and the fallback after SelectedRow = 0), and layout.Add. The lambda becomes (sender, e), the conventional .NET order. In the site manager, connectbutton becomes saveButton in its declaration, Click handler and mainLayout.Add. I also swap the bare 500 panel width for SiteManagerDialog.TAB_WIDTH, which needs checking so it is defined on that dialog with the intended value.

These are renames of locals and lambda parameters plus the one width constant, so I do not want a new abstraction or a behaviour tweak mixed in. The risk is a missed reference, and the compiler catches that. Nothing here justifies a new test. Existing behaviour, such as refusing to leave a page that fails Check, the first page being shown on open, and the save button's work, should simply be confirmed unchanged by hand.